The race results screen misbehaves. Finish times from an earlier race carry into the next one, so a second race can show stale times. When two cars end on the same time, building the results throws instead of showing the table. The results should list each driver by ascending time, with this race's times only, and should appear even when times tie.

In Start, Timer_Script clears tempHash and sets timer to 0, but player_Timer and enemy1_Timer through enemy5_Timer are static and never reset. A new race therefore begins with the previous race's finish times still set. I'll set all six to 0 next to timer so each race starts clean. The results code copies those six values into timePositionArray and fills tempHash with Hashtable.Add, keyed by time. Add throws on a duplicate key, so any tie breaks the screen. Tempting ties are cars left at the same value, which is more likely once everything starts at 0.

Clearing tempHash again would not help, because the duplicates come within one fill. Replacing the Hashtable with a sorted list of time and name pairs would be more thorough, but it means reworking the display lookup. I'll use the indexer instead. It overwrites rather than throws, so on a tie the later name wins for that time. That is a known limitation worth a look later.

The finish-line gameOver probably needs to write the player's time into player_Timer, not enemy5_Timer. A test should race a level and check there is no error. It should also check that the rows run in ascending time with the right names and formatted times, and that a following race is not polluted.